The property views compare the results of VTSInterface setter calls against a bare literal 0 to decide whether to flag a control with an error. That hides what success means and ties the GUI to the raw numeric code. Failure checks should compare against the interface's named "no error" result, so the intent reads clearly and stays consistent across modules and channels.

Today this module view sends SetThreshold only when the value passes CheckIfValueIsInRange for 0 to 40 V. It sends SetOutputSource without any range check. If either call returns something other than 0, it calls LvController.SetError with the matching ErrorMessages entry. The comparison with 0 only works because success happens to be encoded as zero. Now that the interface methods probably return an ErrorCode enum, I want the checks to compare against ErrorCode.NoError. An enum compared with the literal 0 would still compile, and that is exactly why the bare literal is easy to miss. I prefer an explicit inequality against NoError over casting the result to int, because the cast would keep the magic number.

The range checks, the index counting and which error message goes with each control stay exactly as they are. Only the success test changes. The same replacement is needed in every other property view that calls a VTSInterface setter, including the threshold banks, the PWM and waveform channels and ResetMinMax. Any remaining comments that say "nonzero" probably deserve a look afterwards. A test should pin down two things for both setters: a NoError result leaves the control clean, and any other ErrorCode sets the error.